Ethernet device discovery always sends its probe to the limited broadcast address. On hosts with several interfaces, or on networks where that broadcast does not reach the devices, nothing is found. Users need a way to point discovery at a chosen address, such as a subnet broadcast, without rebuilding.

Right now the discovery routine clears listAdrIP and then builds an IPEndPoint on a hard-coded 255.255.255.255 and broadcastPort. It sends a nine-byte buffer whose first byte is 0x10. A limited broadcast usually leaves through a single interface chosen by the OS, so devices on another segment never see the probe. I want the target to be configurable and the default to stay the same. An environment variable, DALDETIA_ETH_DISCOVERY, is the least intrusive option. It needs no change to the method signature or to its callers. When it is unset, the null-coalescing fallback keeps the old address. Adding a parameter would mean threading a value through code that probably does not care about it.

One edge case is that a set but malformed value makes IPAddress.Parse throw. An empty string would throw too, because it is not null. I should decide whether to catch this or let it surface. Letting it surface is probably fine for a deliberate setting. A test should check that the endpoint is 255.255.255.255 when the variable is absent, and that it matches the given address when the variable is set. The other changed files may need a look for documentation of the variable.